The tank game's scripts are hard to read because of throwaway names and leftover temporaries. In the player tank script, the injury state and its countdown are called `isbool` and `ttt`, and the life count is `a`. There are also one-use locals and unused variables holding spawned objects. The same habits show up in the bullet, enemy, boss and level-manager scripts. I want clear, descriptive names and the pointless temporaries gone, with gameplay behaving exactly as it does now, so the code is easier to maintain.

In Player_tank, `isbool` is set by BeInjured. While it is set, Update counts `ttt` down from 0.6. At zero it resets the timer, clears the flag and sets `Data_home.Instance.ShanDie`. The names say none of that. I'll call them `isInjured` and `injuredTimer`, and BeInjured's `a` becomes `life`. Several locals add nothing. `pos1` is read once for the x < 1 check, and `up` is read once before `transform.position += up`. The `boom aa` from Instantiate is never used. I'll inline the first two and drop the assignment but keep the Instantiate call, since the explosion effect still has to spawn.

This is purely cosmetic, so I keep every comparison, constant and PlayerPrefs key as is. That covers the `(life - 1) == 0` test, the "D_life" and "isDele_AD" keys and the 0.6 reset. Inlining `transform.position.x` right after the move is equivalent, because it reads the updated position just as the copy did. The move function must still save `pos` before stepping, because that copy is needed to undo a blocked move. Renaming the private fields is safe for callers. Unity serializes only public or explicitly serialized fields, so dropping these private ones should lose no inspector data, though that is worth a quick glance. I could change more, such as the misspelled public method names like CleraEnemyPos, but those are called from other scripts and are better left for a separate change.

The same cleanup goes into the sibling scripts for consistency. The bullet movers lose their `up` and `moveDir` temporaries. Data_home gets `spawnPoint` and `respawnTimer`, and Tank_Enemy gets `action`, `turns` and `bullet`. Boss gets `bossID` and `direction`. There's no behavior to test beyond checking that it compiles and plays the same. Moving, the x < 1 bound check, taking a hit, the life countdown and the 0.6-second ShanDie trigger should all work as before.